In the reward-choosing raycast handler in ChooseReward, the integer parsed from a hit box's name is held in a variable just called "index". That name is vague. It should clearly say it is the box's position, so the code reads plainly. Behaviour should stay the same.

When a ray hits a collider tagged "RewardItem", the handler strips "BOOTY_" from the object's name and parses the rest with int.TryParse. If the parse works, it disables the collider so a later ray cannot hit the same box, passes the number to ChooseItem and returns. The local is named "index", which says nothing about what it indexes. The comment explains that the number is the box's position, so naming the variable boxIndex puts that meaning into the code itself. The alternative is to keep "index" and lean on the comment, but that stays ambiguous next to other indices the class may hold.

This is a rename only. The variable is still initialised to 0, is the out argument to TryParse, and is passed to ChooseItem. The parse, the collider disabling and the early return do not change. The name is local, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour, such as clicking "BOOTY_2" choosing box 2, should still pass.